Throughout the OData provider, every place that emits an output row calls a context method named `Qy()`. The name gives no hint that the call pushes the currently staged values out as a result row. That makes it hard to read commands, readers and metadata builders, and easy to misuse the call when adding new outputs. Rename the operation on the context so that what it does is clear at each call site. Row emission itself must behave exactly as it does today.

Every output path follows the same pattern. It stages column values with `LD` or through `Qk()` (calling `DB`, `DR`, `Dz`, `AI` or `UH` on it), then calls `Qy()` to emit the row. This holds for the count shortcut, the service-document row when the feed buffer is non-empty, the odata-entityid row, the success/id row, and the batch error_message or success rows. It also holds for paging markers, cookies, and SharePoint user and group commands. The name `Qy` is unclear, and it appears beside other terse names such as `LD`, `DL` and `GD`. I am renaming only the emit call to `PushResult`. It is the one with the clearest single meaning. Renaming everything at once would turn a mechanical edit into a risky one.

The rename has to go everywhere, because a missed caller will not compile. That includes code reached through `this.context`, `base.Context`, `args` and `itemContext`. It also includes any interface or base type that declares the method, which still needs a look. I will not touch the conditions around each call: the buffer-length check, `continueOnError`, the `itemSink`/`itemHandler` null checks, and the empty or "\r\n" response check. That way the rows are emitted exactly as before. The existing output tests should pass unchanged. It is probably worth pinning down that one batch response emits one row, and that an empty feed buffer emits none.